On mobile, the plane's steering still follows the mouse/touch position for the current frame even though mobile mode is meant to turn mouse control off. Mobile players should get key or tilt steering from the very first frame, with no mouse override leaking through.

In the update, movement is first built from keys and tilt, and then, if isMouse equals isTrue, it is overwritten with Input.mousePosition.x / Screen.width - 0.5f. Only after that does the check on isMobile set isMouse to false. The comment there says outright that the mouse is cleared only after it has already been applied for the frame. So on any frame where both flags are set, the mouse reading wins, and on touch devices that is probably a stale or touch-derived position rather than the tilt the player expects.

The fix is ordering: I move the isMobile check ahead of the mouse branch so isMouse is already false when the mouse test runs, and I drop the now-wrong comment. I prefer this to adding an isMobile condition inside the mouse branch, because it keeps a single place that decides the mode. The clamp to -0.4..0.4 still follows every mode as before. A test should set both flags and check that movement comes from keys or tilt, not mouse position, on that first frame.